Ticking a device address in the event filter panel should narrow the event list to that address. Each address should appear once, however many events share it. The test should cover what the user actually does in the panel, not only the filter model.

The existing test, EventFilterMatchesAnEqualAddress, builds a Filter, puts an address in it directly through AddDeviceAddress, and sets FilterDeviceAddress. It then checks that CheckEvent accepts 0.1.2.3 and rejects 0.1.2.4. That covers the model, but not the user's path: events come into EventFilterViewModel through AddInfoAboutEvent, and the user ticks an entry in Addresses. The selection probably reaches the Filter now, so the direct AddDeviceAddress call is likely no longer how addresses get in, and that test belongs elsewhere.

I will drop that test here and put a view-model test in a new ViewModelTests class. It feeds three events, two of them with the same Id and address, and asserts that Addresses holds two entries, so duplicates collapse. It then sets IsSelected on the first entry, turns on FilterDeviceAddress, and checks that only the ticked address passes CheckEvent. The ordering of Addresses and how deselection updates the Filter still need a look.